In the player's trigger handler, the local variable holding the collided object's tag is named `tag`, the same as the player's own inherited `tag` property. A reader can easily mistake which object's tag is being checked. Collision handling for obstacles, coins and power-ups must behave exactly as before.

Right now the trigger handler reads `other.gameObject.tag` into a local called `tag`. It then branches on it. "Obstacle" hides the LowPoly renderer, shows the burn particle and calls GameOver. "Coin" and "SecondaryCoin" call AddToCoins with whether it was "Coin". Any tag found in GUIManager.powerUpKeys activates that power-up. Inside this component, `tag` also names the player's own tag property, so the local hides it. The code is correct, but it reads as though the player's tag were being compared. I rename the local to `otherTag` so the name says whose tag it is. This is better than writing `other.gameObject.tag` at every use, which would be noisy.

Every use in the method has to change together. That includes the comparisons, the AddToCoins argument, the IndexOf lookup and the ActivatePowerUp call, so that no bare `tag` quietly resolves to the player's own property. In the power-up manager, `powerUpTimeLeft` is misleading for the same kind of reason. It holds the full duration passed to WaitForSeconds and is never counted down, so I rename it to `activePowerUpTime`. A test should confirm that obstacle, both coin types and power-up pickups still trigger the same outcomes.